The ranking screens misread the rank-rate values the server sends whenever the device runs under a locale that uses a comma as the decimal separator. In that case the percentage parses wrong or throws, and the ranking fails to load. Rank rates should parse the same way on every device, whatever the user's regional settings, in the ranking popup and in every other ranking view that reads the same data.

Right now csPopupRank splits each server response field into key/value pairs. When the key is the rank-rate field and the value is non-empty, it calls float.Parse(val[1]) without a format provider. That picks up the thread's current culture. The server text almost certainly uses a period as the decimal point, so under a locale like German or French a value such as "12.5" is either read as something else or throws a FormatException. The exception can break the coroutine partway through and leave the list empty. The same pattern appears four times here: best and one-play, each for "my info" and for the per-row info.

The fix I prefer is to pass CultureInfo.InvariantCulture at each parse site, with a System.Globalization using at the top. Switching the whole thread culture would have side effects on display formatting elsewhere, so I'm not doing that. Swapping in TryParse would hide the real problem. The existing empty-string check stays as it is. Identical parsing also lives in csBtRank, csGroupRankItems_OnePlay and csGroupRankItems_Best, and they all need the same change so the screens agree with each other. A test should set the current culture to one that uses a comma decimal separator, feed a response containing a fractional rank rate, and check that m_fRankRate comes out with the exact value.